The routine that splits a log line into its bracketed time, speaker and message reads more awkwardly than it needs to. Each field search goes through a throwaway index variable that is then copied into the real start index. Tidy this up so the parsing is easier to follow, with results unchanged for every input, including malformed lines.

For each of the three fields the method looks for "[" and stores the result in tempIndex. It returns false if that is -1, and otherwise copies it into startIndex. Then it looks for "]" from startIndex and takes the Substring between the two brackets. The copy is pointless: tempIndex is never read again once it has been assigned to startIndex. Nothing between the search and the copy needs the old value of startIndex either. The later "[" searches start from endIndex, not startIndex, so overwriting startIndex straight away loses nothing.

So I will assign the IndexOf result directly to startIndex, check that against -1, and drop tempIndex entirely. I could pull the repeated block into a helper, but that is a bigger change than this cleanup calls for. The early returns, the Substring bounds and the search positions all stay exactly as they are, so behaviour is identical. A test should feed in a well-formed line and lines missing each "[" or "]" in turn. It should confirm the same true/false result and the same time and name values as before.